In the ball-firing loop the local names are cryptic abbreviations: `bls` for a single pooled ball, `cann` for the chosen cannon, `bTransform` for the ball's transform. They make the spawn logic harder to read than it needs to be, especially next to the explanatory comments. Rename them to clear, descriptive names. Gameplay behaviour must stay exactly the same.

The loop walks `_Balls`, finds the first inactive ball and reactivates it. It picks a cannon with `Random.Range(0, 4)`, places and rotates the ball at that cannon, adds a random yaw within `_BallSpread`, sets the rigidbody velocity from the forward vector times `_BallSpeed`, and plays the cannon's audio. The iteration variable is `bls`, which reads like a plural even though it is one ball. `cann` and `bTransform` are just as terse. The surrounding comments already talk about balls and cannons, so the code should use the same words: `ball`, `cannon`, `ballTransform`.

This is a pure rename inside one block. The new names must not clash with any field or other local in that scope. `ball` and `cannon` are probably free, since the fields use an underscore prefix such as `_Balls` and `_Cannons`, but I still need to check the rest of the method. Every use has to be updated, including `rigidbody.velocity` and `audio.Play()`, so nothing still refers to the old identifiers. The cannon index, the spread and the `_SpawnTimerMax` adjustment stay as they are, so no test should change. A compile plus a quick play check that balls still fire from the cannons with sound is enough.